The token-level part of the query parser is very hard to read and change. The lexer's read position is a field with an unclear two-letter name. Most of the matching helpers are one- to three-letter names like `a`, `b`, `c`, `l` or `aqo`, and many are overloads of the same letter, told apart only by their parameter types. The doc comments even have to refer to "a(false)" and "c()". Anyone extending the grammar has to check each signature to know what a call does. I'd like these members to have names that say what they do, with parsing behaviour left exactly as it is.

Today the parser walks the token list through the lexer's field `ax`. Parsers save it on entry, restore it on failure, and step it forward in `TakeToken` and in the run-matching loop. Around it sits a family of helpers whose names give no hint of their role. `a()` rewinds to the first token. `c()` tests for the end of input. `b()` takes any single token. `a(int, int, bool)` matches a token type. `a(string, bool)` matches a keyword in any case. `a(bool)` matches a name. `a(int[])` swallows a run of tokens up to a stop type. `a(ParseNode, int)` and `b(ParseNode, int)` finish call and keyword escapes. `a(ParseNode)` reads a join operator. Single-purpose wrappers like `aqo`, `l`, `bs`, `bn`, `bl` and `c`, `b`, `d`, `e`, `f` taking an `int` cover literals, operators, escape braces and the ts/t/d keywords.

The problem is purely readability. The behaviour is fine, but the overloading is actively risky. `this.a(true)` and `this.a("ts", false)` differ only in their arguments, and `b(int)` versus `b(ParseNode, int)` only by arity. A slip in an argument silently routes to a different matcher instead of failing to compile. The class comments already explain each helper, so the information exists. It just isn't where the call sites are.

I'll rename rather than add aliases or rely on more comments. Wrappers would leave two names for each operation, and comments don't help at a call like `this.b(support)`. Each method gets a verb-first name in the existing `Match…`/`Parse…` style that the file already uses for `MatchInner`, `MatchCross`, `ParseTableName` and `ParseKeywordEscape`. `Match…` is for single-token or small-token tests, and `Parse…` is for helpers that build onto a node. The position field becomes `Position`. I'll keep it a plain internal field rather than turning it into a property. That keeps `Lexer.Position++` and the save/restore assignments exactly as they are, and the change stays a rename with no semantic difference.

Some things must stay untouched. The `support` parameter on the escape-brace and escape-keyword helpers is unused in their bodies, but I'll keep the signatures. `MatchName(false)` must keep its rule that LEFT or RIGHT followed by a type-11 token is still taken as a name. It does this by looking at `TokenAt(Position + 1)`. The escape rest must still check that the token at `Position - 1` has type 12. Every save/restore pair must keep using the same field, since the class comment says it is the only state backtracking restores.

Other places need the same update. There is the lexer's own declaration, its constructor reset and its `Current` and `CurrentType` getters. There is the state reset that calls the rewind, and the query-list loop that calls the end test. The statement parsers save and restore the position. Doc comments that mention "ax", "a(false)" or "c()" also need rewording, or they will point at names that no longer exist. I'll let the compiler find any remaining reference to `ax`. Leftover references to the old method names are less certain to be caught. A call to an old overloaded letter would only fail to compile if no overload with that name still exists. So I'll also search the whole project for the old names.

Tests should show that nothing moved. Parsing a statement and writing the tree in pre-order should still give back the input text exactly, trailing whitespace and comments included. A failed alternative should leave the position where it started. LEFT(…) and RIGHT(…) should still parse as function names while plain LEFT/RIGHT still end a clause. The fn and oj escapes should succeed only when the closing brace is reached.